Some local variable names in the updater are misleading. The parsed manifest is held in a variable called "array", even though it is a JSON object. A stream reader is named "r". The path to the installed src folder is called "tempDestination", though nothing about it is temporary. Rename these to say what they hold, so the version-reading and update-extraction code is easier to follow, with no change in behaviour.

When reading the manifest, the code opens a StreamReader called r and reads the whole file. It parses the text with JObject.Parse into a dynamic named array, then reads its version property. Since the value is an object, "array" misleads anyone reading it. I'll rename it to manifest and rename r to reader. In the update routine, tempDestination is destinationDirectory plus "\src". It is checked with Directory.Exists, used in the error message and the debug log, and later wrapped in a DirectoryInfo whose files and subdirectories are deleted before extraction. It is the live install folder, not a scratch location. That matters, because a reader might think the deletion only touches temporary data. srcDestination says what it is.

This is a pure rename inside two method bodies. None of these are fields or parameters, so only the uses within this file need updating. No string text changes, so the error and log messages stay exactly the same. I'll leave the nearby stray double semicolon and other quirks for separate work. No new test is needed beyond confirming that it builds and that the existing version-read and update paths behave as before.